The CLIQ security info database access (get, create, update and delete-by-system) still opens its own connection each time. The user-configuration code already asks for a shareable connection. The hand-in and overdue-key-notification code is being brought in line too. When several of these operations run together, such as clearing everything for a system, the CLIQ security info calls should share the same connection handling as their neighbours.

Today every method in this transceiver calls `DatabaseManager.GenerateDatabaseConnection()` with no argument. That covers `CreateCLIQSecInfo`, `UpdateCLIQSecInfo`, `DeleteCLIQSecInfoBySystem` and the get-by-system reader. The user-configuration transceiver already passes `t_shareable: true`, so the parameter exists and its meaning is being shareable. My reading is that the parameterless form probably yields a private connection. That would keep CLIQ security info work outside whatever shared connection the surrounding operation uses, so a system-wide delete would not act as one unit. I am passing `true` positionally, the same form the other transceivers now use, so the style matches everywhere. I am not adding new wrapper methods or threading a connection through the callers. The manager already exposes the switch, so that would be a bigger change for no gain.

Disposal is the edge case I need to check. `DeleteCLIQSecInfoBySystem` creates the connection before its try and disposes it in the finally. The others dispose it at the end of a `using`. With a shareable connection, disposing should probably release only this caller's claim and leave the shared connection open for other users. I still need to verify that in `DatabaseManager`. Failures to open the connection still escape outside the try, as before. A test should run a CLIQ security info delete alongside a hand-in delete within one shared context and confirm both use the same connection. It should also confirm that a later call still works after the first one disposes its connection.